When loading the bidder order-status lists fails, an error message box appears. Closing it reactivates the form, which reloads immediately, can fail again and show the same error in a loop the user can't easily escape. After a failed load, closing the error should return to the form without an automatic reload. Normal refresh-on-focus should stay.

Right now FormOrderStatus_Activated calls InitGridData every time the form regains focus, on top of the timer. The load paths catch exceptions and show a MessageBox. One shows the bare message, the other shows a Korean warning telling the user to retry. A modal message box takes focus away from the form, and dismissing it fires Activated again. So a persistent server failure turns into a reload, an error and another reload with no end. On failure the grids keep their previous data, so skipping one reload loses nothing.

I'll keep a one-shot field, set just before each MessageBox.Show in both catch blocks. The Activated handler checks it, clears it and returns without reloading. That suppresses only the activation caused by the error box, and later focus changes refresh as before. Unhooking the Activated handler or dropping the refresh-on-focus behavior would change normal use, which I want to avoid. The timer path still reloads, and whether it can pop up boxes itself still needs a look. A test should make the load throw, dismiss the box, and check that InitGridData is not called on that activation but is called on the next one.